Drawing faded or half-transparent fence icons leaks GDI+ resources. Every repaint of a faded or dimmed icon creates an ImageAttributes object that is never released. Over a long session with frequent redraws, this builds up handle and memory usage and can degrade or destabilise the desktop overlay. The icon painting should release these resources promptly while rendering exactly as it does today.

In the icon painting code, both the faded branch and the half-opacity branch build a ColorMatrix, create a new ImageAttributes, set the matrix on it, and pass it to DrawImage. The ImageAttributes is never disposed. It wraps a native GDI+ object, so each paint leaks until the finalizer happens to run. Painting can happen often, which makes this worth fixing. ColorMatrix is managed-only and needs no cleanup.

I'll wrap each ImageAttributes in a using block around SetColorMatrix and the DrawImage call. That disposes it deterministically, even if drawing throws. Caching one shared instance is another option, but the fade branch uses a per-call alpha of fadeLevel / 100f, so a cache would need mutation and care about reentrancy. A scoped using is simpler and costs little. The plain DrawImage path creates no attributes, so it stays as it is. I should also check whether icoBmp itself is disposed elsewhere; that still needs a look. A test should confirm that faded and half-opacity icons render the same and that GDI handle counts stay flat across repeated repaints.